When the Domob or Limei offer wall is disabled through the ads-state bits, the failure callback fires but the wall is still requested anyway: banners get hidden and the wall opens. A disabled wall should report failure and then do nothing further.

Right now ShowOfferWallDomob checks bit 2 of ODataManager.m_iAdsState. When that bit is clear it calls OnDomobWallDone(false) and then keeps going: it runs HideBannerAds, resets m_iEarned and requests the wall. The existing comment even says this. The Limei path has the same shape with bit 4, calling OnLimeiWallDone(false) and then continuing into the platform check. So the caller is told the wall failed while the wall is still set up. That probably leaves banners hidden and the earned state confused. The whole problem is simply that nothing stops execution after the failure callback.

The smallest fix is to return right after each failure callback. I could wrap the rest of each method in an else, but an early return keeps the code flat and matches how the guard reads. I also need to update the Domob comment so it no longer says the wall is still requested. A test should set each bit off and check two things: the failure callback runs exactly once, and no banner hiding or wall request follows. With the bit on, behaviour should not change.